ToJavaTime gives the wrong sign for any DateTime before 1970-01-01. It returns a positive seconds count, so 1.5 seconds before the epoch comes back as 2 instead of -2. Pre-epoch dates should produce negative Unix-style timestamps, so that converted values sort and compare correctly.

Right now ToJavaTime subtracts the epoch from dt and floors TotalSeconds into javaTime. When dt is earlier than the epoch it then multiplies by versus, which is -1. The floored value is already negative in that case, so the multiplication turns it positive: Floor(-1.5) = -2 becomes 2. Two dates an equal distance on either side of the epoch therefore map to values of the same sign, and anything before 1970 is unusable. The fix is to drop the sign flip and the versus local and return the floored value as it is. Flooring stays, so 1.5 s after the epoch is still 1 and dt.Kind is still ignored. I rewrite the comment to say the value stays negative.

Tests should check that exactly the epoch gives 0, +1.5 s gives 1, -1.5 s gives -2, and -1 s gives -1. Callers that expected the old positive output for pre-epoch dates probably need a look.